Starting a handover run while a previous one is stopping can go wrong. The new run's background task may pick up a token from a later restart. A cancelled run that finishes late also clears the running and paused flags that belong to the run that replaced it. The buttons then show a stopped state while a handover is still running. Each run should keep its own cancellation, and a superseded run should not reset the newer run's state.

Today RunHandover cancels the old source, creates a new one and starts RunRepeatedly with a lambda that reads _taskCancellation.Token. That read happens when the task starts, not when it is queued. A second RunHandover in between can replace the source, so the first task runs with the newer token and can no longer be cancelled separately. The fix is to copy the token into a local before Task.Run and pass that into the lambda. The same pattern probably applies to the UpdateValues continuation in the device view model, which reads _taskCancellation.Token the same way.

The end of RunRepeatedly always sets IsHandoverRunning and IsHandoverPaused to false. A cancelled old task that ends after a new run has set IsHandoverRunning to true would stomp on it. I'll clear the flags only when the token was not cancelled, or when nothing is marked running. Natural completion still resets the buttons, and so does a cancel with no successor.

A test should check that a cancelled run finishing after a restart leaves IsHandoverRunning true. It should also check that an uncancelled finish clears both flags.